Panel tests that drive a pseudo-terminal pair can fail at random. Once a test stops referencing a pair, the garbage collector may finalize it, closing its handles and freeing its slave device name. A later pair can then reuse that name while a panel still has it open. Every pair should keep its handles and device name for the whole test run.

Today the PseudoTerminal constructor wraps the master and slave descriptors in SafeFileHandle objects that own them, and starts a background ReadLoop thread. Nothing else keeps the instance rooted once the caller drops it. If a finalizer runs on those handles, the descriptors close and the kernel can give the same tty name to the next pair. A panel created through the ttyname-derived path may then talk to the wrong terminal, or to one that is gone. One checklist test opens two panels at once, so the timing makes this easy to hit.

The simplest fix is to hold every pair in a static list, locked because tests run in parallel. The process owns the pairs until the process exits. Making the type disposable and closing each pair carefully would touch every test, and closing at the wrong moment would free the name early in the same way. The cost is that descriptors pile up over the run, which is fine for a test suite. A test should create many pairs, force a GC, and check that their names stay unique.